Across the GUI project, many source files carry using directives for namespaces they no longer reference. Examples are Core.CalcParams, Template and TradingTerminal.Localizables in the charting code, plus various AD.*, SELRABEX.Common.* and other imports elsewhere. This clutter hides each file's real dependencies, can keep assemblies coupled for no reason, and causes analyzer warnings. The build and behaviour should stay exactly the same after the cleanup.

This file in GUI.Charting imports many namespaces that nothing in its body seems to use. Among them are Core.CalcParams, the Core.Model.Indicator and Indicators namespaces, Core.Services.Parallel.Task, the localization and settings namespaces, GUI.Forms and its filter controls, GUI.Model, Template, GUI.Messages, GUI.UserControl, SELRABEX.Common.InOut, SELRABEX.Common.MetaInformation and TradingTerminal.Localizables. I am dropping these and keeping the ones that are still used, such as ChartEngines, Core.Services, the DevExpress namespaces and the Control, ControlManager and Size aliases. The same sweep applies to the sibling files in the project. In one of them, NewsControl's constructor names AD.BaseForms.BaseForm in full, so changing it to plain BaseForm only compiles if BaseForm resolves without that import. I need to check that resolution.

I'm removing imports rather than suppressing the warnings so that each file shows its true dependencies. The main risk is hidden uses. An extension method, an attribute or a type used only by the designer partial could depend on a namespace that looks unused, and an ambiguous name could start resolving to a different type. The test is a clean build with no new errors and unchanged behaviour. That means no code-level changes beyond the imports, apart from the BaseForm qualification.